Workbooks in the Excel 97-2003 binary format lose several features when they are loaded. Data validation rules, cell hyperlinks and their tooltips, worksheet tab colours, workbook custom views, and workbooks protected by an open password do not come back from an .xls file. The saving side is gaining support for writing all of these, so a file this library writes should read back with the same validations, links, tab colours and views. A password-protected workbook should also open when its password is given. Without this, round-tripping an .xls file silently drops user content.

This file creates a record object for each BIFF8 record type. A switch on BIFF8RecordType returns a new instance, such as DVALRecord, FORMULARecord or USERSVIEWBEGINRecord. The loader probably relies on it to decide which records it can parse, and probably skips or ignores types with no case. Today there are no cases for DV, FILEPASS, HLINK, HLINKTOOLTIP, SHEETEXT or USERBVIEW. DVAL has a case, but the individual rule records that follow it do not, so a rule header is read but not the rules.

The save path is being extended to write FILEPASS right after the workbook BOF when the workbook has an open password. It will also write a USERBVIEW for each custom view and, in each worksheet, HLINK plus an optional HLINKTOOLTIP for each hyperlink, DVAL followed by one DV per rule, and SHEETEXT when there is a tab colour. The fix on the reading side is one case per type here, kept in the file's alphabetical order. I am putting the knowledge in the record classes and not special-casing these types in the load manager, because that matches how every other record is handled: each record class owns both its Load and its Save.

FILEPASS needs extra care. Once it is read, the read transform has to be in place before the next record is read, and BOF is written untransformed, so BOF must be read the same way. I still need to check that FILEPASSRecord's load side sets the transform on the load manager and does not merely parse the header. HLINKTOOLTIP only makes sense after an HLINK for the same range, so its load should attach the tooltip to the matching existing hyperlink and not create a new one. DV records depend on the DVAL that comes before them. The record classes named in each new case must exist with working Load implementations, and the enum must define every one of these values.

Tests should round-trip a workbook through the .xls format for each feature. They should check that a data validation rule and its ranges survive, that a hyperlink and its tooltip survive, that a tab colour survives, and that custom views survive. They should also check that a workbook saved with an open password loads with the correct password and that its cell values match.